No test checks what happens to a parameterized widget warning in the warnings-and-errors list when the language changes. A warning such as "Value should be less than 5" arrives with a resource key and its parameter values. The concern is that after a language reload re-translates it, the next rebuild of the list could lose those values and show an unfilled or wrong text. I want a regression test that pins this down: after a language switch and a later rebuild, the entry still shows its full text with the parameter filled in. The test must not leak messenger registrations into other tests.

The warnings list is a `WarningsandErrorsViewModel` built from the service locator's `IApplicationLogger`. A `WarningsAndErrorsMessage` fills it. That message carries the displayed texts, their resource keys in `WarningsAndErrorsKeys`, and per-key parameter values in `WarningsAndErrorsParametersList`. `OnLanguageReload(true)` re-translates the entries from their keys. A later `ErrorMessages` with `ErrorMessageType.CBPCalculation` probably makes the list rebuild. The risky path is this: the reload translates from the key, and the rebuild then has to reuse whatever the reload stored. If the parameters are dropped along the way, the value "5" disappears from the text. The existing tests in this class cover `LocalizedTexts.GlobalPropertyChanged`, not this sequence. So I want a test that drives exactly that order.

The test sends one warning for `CGzInputLimitErrorMessage` with parameter "5", reloads the language, and sends the CBPCalculation message. It then asserts that the single entry in `ErrorsAndWarnings` has the value "Value should be less than 5". Checking `Single()` also confirms the rebuild does not duplicate the entry. Going through the real messenger, rather than poking the view model's internals, tests the path the program actually uses.

The hard part is cleanup. The view model registers its handlers on `Messenger.Default` under fixed names and tokens, and those registrations outlive the test. Left alone, messages sent by later tests would reach this instance. In a `finally` block I unregister each of the registrations it sets up: `OnWarningsAndErrorsReceivedAlex`, `OnErrorMessagesReceivedRobin`, `OnRandomErrorMessagesReceived` under `MessengerRegistrationContext.Default`, the CBP result handler under "CBPCalculationCompleted", and the language-change handler under "OnLanguageChange". I still need to check that this matches the constructor's registrations exactly. `Part010.ProgramFixture.Start()` must run first so that the service locator and the localized texts exist.